The report filter plugin for the rebate calculation platform is hard to read. The first using directive is split across two lines. OnInitialize fetches a "showCountToCreate" custom parameter and never uses it. BeforeF7Select declares a filter string it never uses, and its variables have opaque names such as filterString2, filterString3 and modelType. DataChanged upper-cases a literal that is already upper case. I want this file tidied so its intent is obvious, with no change to behaviour. The org filter and the cycle filter must stay exactly as they are, and so must the clearing of FNEXTORGID when FORGID changes.

The filter plugin does three things. In OnInitialize it loads the organisations the user has permission for under the NORTEDOR_LS_RPCalcPlatform business object. In DataChanged it resets FNEXTORGID whenever FORGID changes. In BeforeF7Select it narrows two lookups. FQUERYORGID is limited to the permitted orgs. FQUERYRPCYCLEID is limited to cycle types that match the return-profit way of the chosen FQueryRPModeId. All of this works. The trouble is noise that makes the code harder to follow than it should be.

The noise is concrete. OnInitialize reads showCountToCreate from e.Paramter and then drops it. BeforeF7Select starts with an empty filterString that nothing reads, and then uses filterString3 and filterString2 in an order that says nothing about what each one is. modelType actually holds the selected rebate mode object, not a type. The comparison `"FORGID".ToUpperInvariant()` does no work, because the literal is already upper case. The file also opens with "using" and the namespace on separate lines. This is probably left over from editing.

I mean to clean these up in place, not restructure anything. I could factor the repeated "append with And" pattern into a helper, and the method clearly invites that. But that is a bigger change than the goal needs, and it makes the cleanup harder to check line by line. So I am renaming: orgFilter for the permitted-org clause, cycleFilter for the cycle-type subquery, and rpMode/rpModeId for the mode value and its Id. I am deleting the unused locals and the unused parameter read, fixing the split using, and comparing sKey straight against "FORGID". The SQL text, the format arguments and the append logic stay character for character as they are.

I need to confirm some edge cases stay the same. Removing the GetCustomParameter call is only a pure removal if the call has no side effects. It is a getter whose result is never read, so I expect none, but I will glance at its use elsewhere. The FORGID comparison gives the same result, because sKey is already upper-cased with ToUpperInvariant and the literal is plain ASCII. In the cycle filter, a null mode still gives 0L, and the subquery still uses `m.frpmodeid = {0}` with the same spacing. The org filter is still skipped when permtOrgList is null or empty. Nothing outside this file depends on these locals. The other plugins in this module are getting the same kind of renaming, such as entryRows replacing userInfo/dycoll, so the style stays consistent across the module.

There is no logic to test here beyond regression. A useful check opens the filter screen and confirms three things. The org F7 lists only the permitted orgs, and the condition is joined with "And" when a filter already exists. The cycle F7 lists only the cycle types linked to the selected mode, and when no mode is chosen it uses id 0. Changing the org clears FNEXTORGID. If the F7 filter strings are the same before and after, that is enough to show the cleanup changed nothing.